When PDUs arrive concurrently on a connection pair, the per-connection StringBuilder buffers for client and server messages can be appended to from several threads at once. This can corrupt or interleave the logged lines. Appends to these buffers need to be serialized so each PDU stays one intact CRLF-terminated line.

Right now the client and server receive handlers look up a StringBuilder in ClientBufferMessages or ServerBufferMessages for the connPair. Then they append the PDU text plus "\r\n" straight onto it. The dictionaries look concurrent, since the server side uses TryAdd. The StringBuilder itself is not thread-safe, though. If two receive events fire at once for the same pair, the appends can race. SendToServer probably reads or flushes the same builder, and that could overlap with an append too.

I'll wrap each Append in lock (_sync). A shared lock object is simpler than a lock per builder. It also lets the flush path take the same lock, which I still need to check in SendToServer. I'll keep the event raising outside the lock so handlers can't deadlock or stall receiving. A test should fire many parallel receive events and then check that the buffer has exactly one well-formed line per PDU.